The notifications page hand-writes its render tree, and several boolean parameters (Pressed on two buttons, Checked and CloseOnClick on two menu items) are passed with an explicit nullable-bool cast. One of them carries a comment claiming the parameter is not applied at runtime without the cast. That claim is wrong, and it teaches readers a false rule about passing values to components. I want these parameters passed as plain booleans and the misleading comment gone, with the buttons' pressed state and the menu items' checks and stay-open behaviour unchanged.

Today the render code in NotificationsPage passes _selectionMode and _filtersExpanded to "Pressed", _selectionMode and _showArchived to "Checked", and the literal false to "CloseOnClick", each cast to bool?. Above the first "Pressed" parameter sits a comment saying the cast matches the parameter's nullable type and that without it the parameter is not applied at runtime. These calls go through AddComponentParameter with a name and a value, and the value is handed over as an object.

That comment is where the problem lies. Boxing a non-null bool? gives exactly the same boxed bool as boxing the bool directly. The runtime has no boxed nullable form. Whatever the component receives is identical either way, and a bool is assigned to a bool? property without trouble. So the cast cannot be what makes the parameter apply. If something once seemed to need it, the cause was probably elsewhere. The cast costs nothing at runtime. What it does cost is reader trust: the comment states a rule that does not hold, and it invites copying the cast into every new boolean parameter.

I am removing the cast at all six sites, not just deleting the comment. Leaving the casts would keep the pattern alive and still suggest the nullable type matters. I am also not adding a different explanation, because the plain value needs none. The comment on the first "CloseOnClick" stays. It explains why the menu stays open so the check mark can be seen flipping, which is a real behavioural reason and has nothing to do with the cast. The ChildContent and AriaLabel expressions that switch text on _selectionMode and _filtersExpanded are untouched.

On edge cases, none of these values can be null. The fields are plain bools and the literal is false, so the cast never carried a null meaning such as "unset" or "indeterminate", and dropping it changes no state. The one assumption worth confirming is the declared type of Pressed on the button component and of Checked and CloseOnClick on SxMenuItem. If they are bool?, the boxed bool binds fine. If they are bool, it binds even more obviously. I would also check whether other hand-written pages copied the same cast and comment. The change here is limited to this page.

A test should render the page and assert that the selection button and the filters toggle reflect their pressed state once toggled. It should also assert that the selection and show-archived menu items show their check when the matching field is true, and that clicking them leaves the menu open. Together these confirm that each parameter reaches its component without the cast.